The helpers that turn a caller's numbered choice during Huk-Up registration into a stored description (one list for men, one for women) are reached through the general operations class. That class is meant to hold the main menu, the shared Huk-Up steps and campaign subscription. The description lookups belong with the Huk-Up code. This handler, and the other handlers that save the same description, should all get it from that one Huk-Up home. Callers should still see exactly the same descriptions saved as before.

Right now this handler reads the stored gender from the session, initGender. For "Man" it saves Operations.GetMaleDescription(int.Parse(request.Message)) into the session's entries, and for "Woman" it saves Operations.GetFemaleDescription of the same parsed number. Any other value saves nothing. Two of these branches write to entry 4. The third writes to a computed entryNumber. The same pattern appears in at least two other handlers, which use entry 4 and an eo index.

Operations is being reshaped around subscriptions, menus and the Huk-Up steps that the handlers share. The male and female description tables are Huk-Up data, so they should move to HukUpUssd, which already drives the Huk-Up menu through HukupOne. I am not keeping a forwarding method on Operations. A forwarder would leave two apparent owners of the tables and invite them to drift apart. Instead I point every call site at HukUpUssd.GetMaleDescription and HukUpUssd.GetFemaleDescription directly. The calls stay static, as they are today, so nothing has to be constructed in these branches. I also add the ServiceStack namespace next to ServiceStack.Text, as I am doing in the other handlers. That is probably needed for extension methods these files rely on. I should check whether anything else in this file still calls Operations for these lookups.

The behaviour around each call does not change. The gender comparison stays case-insensitive, and the entry slot is the same in each branch (4 or entryNumber). The input still goes through int.Parse on the raw message, so a non-numeric reply behaves exactly as it does now. Out-of-range numbers depend on how the moved lookups handle them, and they should handle them the same way they did in Operations. The other handlers need the same switch, and so does anything else in the project that still names the old methods.

Tests should pin the outcome at the session level. For a "Man" session and a numbered reply, the stored entry equals the male description for that number. For a "Woman" session, it equals the female description. For any other gender, no entry is updated. Each branch should write to the expected slot, 4 or the computed entry number. A direct test on the HukUpUssd lookups should confirm they return the same text for each number that callers received before the move.